The settings tests leave two behaviours unchecked. On the web stock preset page, choosing a branch should create a preset for any item in that branch that has none yet. Today only existing presets are checked. The bulk image upload page should also send a visitor who is not signed in, or whose session has expired, to the login page. If either behaviour regresses, no test fails. Both should be pinned down, and the shared test data should stay intact even when a check fails partway.

The web stock test signs in, checks that B1002 appears on WebStockSetting.aspx, then posts an update and verifies that every webstockpreset row carries 25 and 18:30. That only proves existing rows get updated. It never shows that selecting a branch fills in presets for items that lack them. To cover that, I delete the preset for inventory 2002 and then select the branch. The dropdown's change handling probably fires only when the value actually changes, so I post "Select Branch" first and then "2", each time using cmbBranches as the event target through site.Name. After that I expect exactly one row for Inventoryid 2002. The later update assertion then also covers the new row, because it counts rows that are not 25 or not 18:30.

Cleanup matters here. The finally block today resets rows with UPDATE statements, so if an assertion fails after the delete, row 2002 is gone for every later test. I add an insert-if-missing for 2002 with barcode B2002, value 50, time 2026-12-01 06:00:00 and TriggerDate NOW(), guarded by NOT EXISTS. It goes before the existing UPDATE, so a row created by the page is reset to the same baseline rather than duplicated.

For BulkImagePostToS3.aspx, I open a fresh Site that has never signed in and request the page. I check the returned HTML joined with the final Url for "Login.aspx", which passes whether the app redirects or renders a login link. I scope that site in its own using block so it is disposed before the signed-in session starts. Whether the page currently enforces this still needs a look, but the test should fail if it ever stops doing so.